BorderControl carries a leftover `components` container field that stays null, along with a Dispose override that only disposes it. This is dead designer-style boilerplate that adds noise and suggests cleanup happens when it doesn't. Remove it so the control's disposal is plain and honest. Do the same in the HatchStyleControl.

BorderControl declares `components` as an IContainer initialised to null and overrides Dispose(bool) to dispose it when disposing and non-null, then calls base.Dispose. It is probably never assigned in InitializeComponent or anywhere else, though that still needs a quick look. If so, the override's only real effect is the base call, which the inherited UserControl.Dispose already does. Deleting both the field and the override leaves disposal to the base class and behaviour unchanged. The HatchStyleControl has the same pair and gets the same cleanup.

The other option is to keep the override and dispose real resources there. But the pen in OnPaint appears to be scoped to a using block, so there's nothing long-lived to release. Before deleting, I'll check that nothing else references `components`, or the build breaks. Child controls added to Controls are still disposed by the base class. A test is hardly needed: building the project and checking that creating and disposing the control raises no error is enough.